Variable names across the site search core are misspelled or vague: "sercher", a bare "xx" XmlDocument, and elsewhere a misleading "kw" that actually holds an encoding name. The code should be readable and self-describing, with no change in behaviour, so future maintainers aren't misled.

In this file, the search block builds a Searcher from useSite, sets its SchemaEntry and calls Search with the parameters, but the local is spelled "sercher". XmlToJson loads the XML into an XmlDocument named "xx", with XmlResolver set to null, and passes it to JsonConvert.SerializeXmlNode. Both names hide intent. I'll rename them to "searcher" and "doc". These are local renames only, so the order of calls, the null resolver and the return value stay exactly as they are.

The same cleanup belongs in the sibling classes. One has the same "sercher" typo. Its GetQueryKw reads the eArg value into a variable called "kw" that is really an encoding name. Another has a local called "entry" holding a SiteInfo, which reads better as "site". Renaming the public PatchAdd to BatchAdd breaks callers, so I still need to find and update every call site in the project. Since behaviour doesn't change, the existing search and XmlToJson tests should pass unchanged. The only new thing to check is that the build succeeds after the BatchAdd rename.